The stage boss enemy's setup code holds each freshly instantiated prefab in a single-letter local, named a, b, e and f, before grabbing the component it needs. A reader has to trace each line to tell which prefab a variable holds, and one of these letters, a, is reused in a separate method for a different prefab. I want these locals renamed after what they hold: the enemy shadow, the explosion group, the frost explosion, the freeze shadow and the plasma bullets. That makes the initialization readable. Behaviour must stay exactly as it is.

Right now the boss's setup instantiates several prefabs loaded by name. These are "EnemyMobileShadow", "ExplosionGroup", "FrostExplode", "PlayerBallFreezeShadow" and, in a later method that fills the plasmaBullets array, "PlasmaBullet". Each is cast to GameObject, stored in a throwaway local, and then used only to fetch a component. That component lands in a field: myShadow, explosionGroup, frozenExplosion, myFreezeShadow, or an entry of plasmaBullets. The locals are a, b, e and f in the first method, and a again in the bullet loop. They say nothing about their contents. The reused a in particular makes a quick reader think the two methods share something.

I'll rename each local after the prefab it holds: shadowObject, explosionObject, frostExplodeObject, freezeShadowObject and plasmaBulletObject. I considered removing the locals entirely and chaining GetComponent onto the Instantiate cast. That would be shorter, but it changes the shape of every statement and makes the lines harder to step through in a debugger. A pure rename keeps each statement's structure and is trivially reviewable. I'm also keeping the separate declaration line and the declaration outside the bullet loop, so the change stays rename-only. The same kind of rename is happening in sibling classes, such as the collider arrays in the drone and bouncer enemies, so this fits one consistent cleanup pass.

I need to make sure no new name collides with a field or another local in scope. Enemy is the base class, so I should check that it declares nothing called shadowObject or explosionObject that these locals would shadow. These locals live in two different methods, so even identical names would not clash. Still, giving each a distinct name removes the confusion that a shared name causes. The Resources.Load strings, cast expressions, positions and rotations stay exactly the same, including the odd mix where FrostExplode is loaded with "as GameObject" and then cast again. I'm not touching that here, because this pass is about naming only.

No behaviour changes, so the test to run is simply that the project still compiles. After that, a stage boss should spawn with its shadow, explosion group, frost explosion, freeze shadow and plasma bullets wired up as before. I'll also confirm the bullets still start deactivated.